Parsing a serialized file version key fails when the size or modification-time token is empty, so the backup engine cannot read back keys whose length or timestamp was never recorded. Empty tokens should load as "unknown" values, not raise an exception.

The parser splits the serialized key into tokens and builds a FileVersionKey from them. Today it calls long.Parse with NumberStyles.HexNumber on tokens[0] (length) and tokens[1] (ticks), so an empty token throws a FormatException and the whole key is lost. The checksum token already copes with any length through FromHexContinuousString, so only the first two fields are strict. The cause is probably that keys for entries with unknown size or time get written with those fields blank.

I want each empty field to map to a sentinel: -1 for the length and DateTime.MinValue for the date. Non-empty tokens keep parsing exactly as now, with the ticks marked as UTC. I'm checking Length == 0 instead of switching to TryParse, because TryParse would quietly reject malformed hex without throwing, which should still fail loudly. Whitespace-only tokens still throw. It still needs a look whether the serializer emits blanks for -1 and MinValue, so the round trip is symmetric. Tests should cover an empty length, an empty date, both empty, and a normal key that still parses unchanged.